After a rebirth, the places a player has cleared should start over, but the map keeps showing them as cleared. Each time it is opened, the map should reflect the current clear state. Every text label on a place icon, including inactive ones, should show the place name.

Right now MapCtr builds its icons once and caches them in the icons list. OnEnable just calls Show, so icons made before a rebirth stay in place. When rebirth clears clearedPlaceIds and resets the battle place, the map still shows the old cleared and current state. The simplest reliable fix is to destroy every cached icon and clear the list in OnEnable before Show runs, so the icons are rebuilt from the current data. Patching flags on the existing icons would mean tracking every piece of state separately.

The icon prefab now carries text children for the cleared and current markers, and those start inactive. GetComponentInChildren<Text> skips inactive children, so it would set only the place label and never reach those marker texts. So I set the name on every Text from GetComponentsInChildren<Text>(true). A test should reopen the map after a rebirth and check that no icon shows as cleared.